In the interface-record statistics queries, a local variable holding the SQL text for the summary row is spelled `reslutQuery` when it should be `resultQuery`. The misspelling appears in two methods, one counting received inbound records and one counting outbound records. Nearby query classes have the same kind of slip, with `tempArae` used where `tempArea` is meant. These typos make the code harder to read and search, and they look careless. I want the names spelled correctly and nothing else changed: the same SQL, the same results, and no change in behaviour.

The two methods build the summary row for the chart the same way. One concatenates a SQL string that wraps an inner grouped query over T_INTERFACE_RECORD. The outer select sums rows whose success_count is 0 into Error and sums count into count, with Single, Spare and Batch fixed at 0. The string is stored in a local called `reslutQuery` and passed to `_database.Query<dynamic>`, and `FirstOrDefault()` takes the single row. The first method filters `REQUEST_NO ='Received'` and `DIRECTION = '0'`. The second filters `REQUEST_NO !='Received'` and `DIRECTION = '1'`.

The problem is only the spelling of a local name. `reslutQuery` is a transposition of `resultQuery`. It sits right next to a local correctly named `result`, so anyone reading or grepping for "result" will trip over it. Because the name is local to each method, renaming it cannot touch anything outside those methods.

I'll rename the declaration and its single use in each method and leave the string concatenation alone. I could also tidy the odd spacing in the SQL text, such as "SELECT    0" and the trailing spaces after "as a", or the mixed `r.REQUEST_TIME` and `REQUEST_TIME` references. I'm choosing not to. Those characters go to the database, and editing them makes a naming fix into a query change that would need its own check. Other naming oddities like `getDATEFORMATquery` and `getSTRquery` are method names probably used elsewhere, so renaming them is out of scope. The same goes for the existing escaping of the joined `xDates` values.

The edge cases are scope collisions. Each method declares the variable once. I need to confirm that neither method already has a `resultQuery` local or parameter, or the rename would not compile. `result` stays as it is. Along with this file, the dashboard and storage statistics queries carry `tempArae`. In GetDashboard it is assigned from `area ?? 0`. In Statistics it is remapped so that areas 8 and 7 become 6, and 3 and 2 become 1. Every read in those lambdas and `Where` calls has to be renamed together so the captured value stays identical.

There is no behaviour to test, so the useful check is that the build succeeds and that the generated SQL is unchanged. If there are tests for these statistics methods, they should still produce the same Error and count totals for a fixed set of interface records. A quick search for the old misspelling across the project should return nothing once the change is done.